The node query thread no longer builds against the current version of the communication library. The request priority names it uses, such as Status and Command, no longer exist. The calls for module info, ping, calibration info, feature set and power meter info now need an explicit priority argument, which the thread does not pass. The clock comparison in the RTC handler also relies on a cast that should read the nullable value directly. The thread needs to compile again and keep its current request ordering: background clock and schedule housekeeping yields to ordinary queries and commands.

Today the query thread sends module info, ping, calibration info, feature set and power meter info requests without naming a priority. It relies on whatever the older overloads chose. Elsewhere it passes PWRequestPriority.Status for background work: the periodic SET_RTC in the worker switch and the SCHEDULE_DISABLE sent from the schedule handler. It passes PWRequestPriority.Command for SET_TIME_BROADCAST and for the direct RTC and broadcast setup pair that waits 3000 ms on each step. Against the updated library none of these compile. The enum now uses Low, Normal and High, and the send methods take the priority as a required argument.

I need a mapping that keeps the relative order the code already expresses. Status was clearly the "do this when nothing else is pending" level, so it maps to Low. Command was used for things an operator or the setup path actually waits on, so it maps to Normal. The other files that move with this use High where the old code said Priority or HIGH, such as the power log reads and the post-switch power queries. I treat High as reserved for that latency-sensitive traffic and keep it out of this thread.

The calls that took no priority before are the awkward part. I could reach for High so they never wait behind the queue. But the info, calibration, features and power calls already bypass the worker queue and block in WaitAndRetry, and the info and ping paths run for many modules. Pushing them all to High would let routine discovery starve the power and log traffic that other threads mark High on purpose. Normal is probably what the old overloads used anyway, and it keeps these on a level with ordinary commands. So I pass PWRequestPriority.Normal on every one of them: info in both the blocking and queued variants, ping, calibration, features and power.

The clock handler subtracts the module's clock from local time using an explicit cast of mod_clock.ClockInfo to DateTime. The format call a few lines down already reads mod_clock.ClockInfo.Value, so the field is a nullable date. I switch the subtraction to .Value as well. That makes the two uses consistent and avoids relying on the cast form. The behaviour for a missing value does not change: both the cast and .Value throw on an empty nullable, and the handler already assumes the result carries a clock, as it does with Moment.Value.

This is one piece of a wider adaptation. Other threads need the same renames: PWPortMask.PORT_1 and PORT_2 become Port1 and Port2, and the module type is cast to PWModuleType before switching on it. The core setup also picks up renamed scan sensitivity and sense boundary action members, and a changed SSH port registration. I still need to look through the remaining callers of these send methods for any further two-argument calls or old priority names. I also want to confirm that PWNRInterface, PWNCInterface and the Module property expose the overloads I am calling with these exact parameter orders.

A build against the new library is the first check. Beyond that, a test should pin the priority each path hands to the library. Info, ping, calibration, features, power and the direct RTC and broadcast setup should go out as Normal. The periodic RTC set and the schedule disable should go out as Low, and the power log read in the other thread as High. A clock handler test should feed a PWClockInfoResult with a known module time and moment, and check that the computed difference in seconds matches.